The Play button on a session's transfer panel does nothing: clicking it never starts a data transfer. Also, if a run fails with an exception partway through, the panel can stay stuck. The Stop button may remain in place, the progress bar and transfer status label may stay visible, and there may be no way to start again. Clicking Play should start a transfer for the current session, using the database named in the box. It should swap in a Stop button that asks the run to abort. It should refuse politely if a transfer is already running. However a run ends, the panel should return to its idle state.

Right now the Play button's click handler is an empty stub, so nothing starts a run. The worker method already has most of the run logic. After the work is started, it blocks on `ExecutingSession.eventHandler.WaitOne()` until the last thread signals. It then uses three `Dispatcher.Invoke` calls to put the panel back. The first sets `thisProgBar.IsIndeterminate` to true, which also ends the `ProgressBarUpdaterWorker` loop, and hides the progress bar. The second hides `lblDataTransferStatus`. The third removes `thisStopBtn` from `thisGrid7_2` and adds a fresh `PlayButton` wired to `thisPlayBtn_Click`. After that it reads `m_abort` to decide how to present the result. The method's `finally` block only clears `IsExecuting`.

The restoration sits inside the try, after the wait. Any exception thrown earlier in that block skips it. When that happens, `IsExecuting` is reset but the panel still shows a Stop button, a visible progress bar and the status label. The user is left with no Play button to try again. The fix is to move the three dispatcher calls into the `finally`, ahead of `IsExecuting = false`. The panel is then restored on every exit path. It now happens after the result is presented on the normal path, because the `finally` runs once the try completes.

I considered restoring the UI from a `RunWorkerCompleted` handler instead, since the worker is a `BackgroundWorker` and that event arrives on the UI thread. But the existing code already marshals to the dispatcher from the worker. Keeping teardown beside the `IsExecuting` reset keeps everything about the end of a run in one place. So I'll keep the dispatcher approach and only move it.

The click handler needs to mirror that teardown. If `IsExecuting` is set, it shows an informational message box saying a transfer is running and returns. Otherwise it sets `IsExecuting`, pins `ExecutingSession` to `CurrentSession`, and takes `DBName` from `CmbDataBasesAvail.Text`. It then removes the play button from `thisGrid7_2`. In its place it adds a `StopButton` styled from `StopTab["StopButton"]`, at the same size and the same row and column. The Stop button's click only sets `ExecutingSession.m_abort`. The worker already checks that flag to decide how the run ends, so the handler doesn't need to do more. Finally the handler makes the progress bar and status label visible, creates a new `BackgroundWorker`, attaches `DataTransferWorker_DoWork`, and starts it.

A few edge cases need care. The stop lambda reads the `ExecutingSession` field when it fires, not a captured session. That holds because only one run can execute at a time. Removing `thisStopBtn` in the `finally` is harmless even if the button somehow isn't in the grid. The database list and the `Use` selection are handled in the other file's combo-box handlers. The text the click handler reads is whatever the user typed or picked. Whether an empty or invalid name is rejected before the run starts probably depends on the worker, and that still needs a look.

Tests should check that Play starts a run and shows the Stop button, progress bar and label. A second Play while running should show the message and not start another worker. Stop should set `m_abort`. Most importantly, a run that throws partway through should still end with the Play button back in the grid, the progress bar and label hidden, and `IsExecuting` false, so a new run can start.